The screen tests lag behind how the game now behaves. The mission screen is reached from the home screen's mission ad in the event panel, where its missions are already loaded with the home, but the mission test still opens it through a bottom-menu button. The ranking test never checks the player's total ride time in the player info panel. The tests should follow the real route to the mission screen and pin down the time display. A neighbouring test also needs to reuse the helper that reads back a show command's output.

The mission test drives the player from Home() straight to "click BottomHomeManager/btnMission" and then reads Canvas/MissionScreen. That is no longer the path that opens the screen with its data. The missions load with the home, and the screen opens from the EventPanel ad. So the script needs to click Canvas/HomeScreen/EventPanel/btnNext and wait 2 so the panel can advance to the mission ad. Then it clicks EventPanel/currentAds and waits 1. Everything after that stays as it is: the daily toggle, claiming a prize, the claim-all on the limited tab. I'll add a short comment saying why the route goes through the ad. Keeping the old button and fixing it in the game would test a path players no longer use.

In the ranking test, the PlayerInfo panel already has its introduction checked. I'll also assert that txtTotalTime reads "01:41:30", which pins the time formatting as hours, minutes and seconds with zero padding. The expected value has to match whatever fixture data gives this player. I should check that it really yields that total and not just guess it.

The Shown helper, which splits the output on "> show path" and stops at the next prompt, becomes internal instead of private. A home-scene test in another test class can then call ScreensJobTests.Shown to check the Showroom subtree for maleModel. The helper itself stays unchanged: its nth parameter still defaults to 0.